Signing in with a mobile mail account does not finish cleanly. When `LoginManager.LoginByMobileMailAccount(address, password)` is called, the mail-service reply handler reads the address back from `LoginManager.Input_mailaccount`. Nothing on this path fills that field. As a result, the follow-up platform login probably goes out without the address in its token, and the saved mail account is probably empty.

What is wanted:
- A refused password goes only to the mail error callback, and the login stops there.
- An accepted password continues to the platform login and the session step.
- The address the player typed is remembered afterwards, in the case the player typed it.

The platform tests should cover this path.

Today `LoginByMobileMailAccount` passes the address and password into `LoginBySNS` under `PlatformDefinition.MobileMail`, and nothing else. The reply to the mail request (`LoginByMobileMailAccountReply`) builds its next step from `Input_mailaccount`, not from the request it answered. So the address has to be in that field before the request leaves. Because this entry point never stores it, the field holds whatever it held before, probably an empty string. The platform-login token and the remembered mail account are then probably built from that stale or empty value. The fix I want is one assignment at the top of `LoginByMobileMailAccount`, with a comment saying the reply reads it back.

I could instead have the reply read the address from the outgoing request or from the SNS arguments. That would mean changing the reply handler and how `LoginBySNS` carries its arguments, which are probably shared with other platforms. Setting the field at the single mail entry point keeps the existing contract: the reply already trusts `Input_mailaccount`, and the entry point now honours it. Whether any other caller relies on the field being set elsewhere still needs a look.

There is a case detail worth pinning down. The request sent to the mail service carries the address lower-cased under "mobilemailaccount". The platform-login session token and `GetMobileMailAccount` should keep the address exactly as typed. Storing the raw input in `Input_mailaccount` gives exactly that, so the test uses a mixed-case address and checks both forms.

For the test, I am extending the existing refusal test in `PlatformTests` rather than adding a new fixture, because the setup is already there: the fake server with `_rows`, the `_failWith` switch, and `Requests()`. That test currently ends by showing that a plain one-click login still works after the failures. I am replacing that tail with the mail path, run in two parts.

In the first part, command 82 answers with code "-9". The mail error callback `MobileMailPlatform.doMsgProcessError` should receive "Login" and "-9" as its first two values, and nothing further should be sent. In the second part, 82 answers code "1" with a game account, and 72 and 44 answer as the one-click path did. The success callback should then get the session token.

The test then pins:
- the full command order: 11, 69, 69, 82, 82, 72, 44;
- the lower-cased address on the second 82 request;
- the 72 session string, built from the device id, then "19,3,NOREGID", then the game account and the typed address;
- the saved account id, player id and mail account.

Hooking the mail callback means the test has to capture `MobileMailPlatform.doMsgProcessError` the same way it captures the `MarsPlatform` delegates. It must redirect the callback into a list in the constructor and restore the original in `Dispose`. `Dispose` also has to reset `Input_mailaccount` to empty, since it is static and would otherwise leak into other tests. While touching the fields, I am reading the `PlayerPrefs` store through the existing `Static` helper to match the `_env` field beside it.